The comments in the CIVersion branch of WeltavelWebTemplate say version keys end with "#V". The code actually checks for and strips ":V". The comments should describe the real suffix so readers aren't misled about the key format when they maintain or debug this lookup.

In the CIVersion case, the code returns False unless ObjectKey ends with ":V". It then takes Substring(0, ObjectKey.Length - 2) to get the type name it looks for among the version's ancestors. The two comments around this logic both say the suffix is "#V". That disagrees with the EndsWith check that sits between them. Someone reading the comments could build keys with "#" or "fix" the check to match the comment, and that would break the matching.

The code is the source of truth, so I'm changing only the comments to say ":V". The two-character length still holds, so the explanation of chopping two characters stays accurate. Nothing about behaviour changes, so no test is needed. It is probably worth searching the project for other mentions of "#V", to see whether other comments or documentation carry the same stale suffix.